GetNextVar builds a fresh OID comparer every time it is called, which happens on every SNMP GETNEXT/walk step, and the sorted variable list builds its own comparer separately. I want one comparer reused everywhere so lookups waste no allocations and both paths order OIDs the same way.

Right now _Vars is a SortedList keyed by OID string, built with its own new OIDComparer. GetNextVar does a binary search over _Vars.Keys. It looks for the first key that compares greater than the requested OID, and it creates another OIDComparer locally on every call. That is a small allocation on a hot path, since walks call GetNextVar once per variable. It also leaves two separate comparer instances that just happen to agree. The binary search is only correct if it uses exactly the ordering the SortedList was built with.

I'll add a private static readonly OIDComparer field. I'll pass it to the SortedList constructor and use it in the search loop. I'm not switching to _Vars.Comparer because the static field is simpler, and I assume OIDComparer is probably stateless, which I should confirm before sharing it. The search bounds and the "<= 0 moves low up" logic stay the same, so behaviour doesn't change. A test should still check that a walk returns variables in numeric OID order and that the end of the table is handled.